Setting the key ID properties on our business entities always raises property-changing and property-changed notifications, even when the new value equals the current one. This produces spurious change tracking and needless work for listeners. Notifications should fire only when the value actually differs.

The setters for m_discountschemaline_id and m_distributionlist_id in this file currently call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and then call ReportPropertyChanged on every assignment. Reassigning the same Int32, for example when a form or mapper writes back an unchanged key, is therefore reported as a change. That probably marks the entity as modified and wakes up any change listeners for nothing. For entity keys it may even be treated as an attempt to change the key. The same pattern appears in the other entity classes, so the fix has to cover them all consistently.

The simplest remedy is to compare the backing field with the incoming value and skip the whole notify-and-assign block when they are equal. A plain != is enough because these are Int32 fields, with no null or reference-equality subtleties. I keep the SetValidValue call and the property names unchanged. A test should show that assigning an equal value raises neither event, and that assigning a different value raises both, in order, and updates the field.